The dialog and panel code in this module is hard to read because almost every line carries casts and forms that add nothing. Control IDs are written as unsigned literals and then cast back to int. Pointers go through nint on their way to void*. A comparison result is passed through a true/false ternary. A counter is decremented by adding -1. A null rectangle pointer is spelled as a default value. I want these lines rewritten in plain, idiomatic C# so reviewers can check the control IDs and layout offsets at a glance. Behaviour must stay exactly as it is.

The present code works, but it is noisy. Every DDX_Control call in the exchange routines passes its control ID as something like (int)32123u. The lan search, list event, remote info, remote settings, sys settings and both panel exchange routines all do this. The unwind path taken when construction fails calls ___CxxCallUnwindDelDtor with (void*)(nint)v. The timer handler for event 100 writes the field at offset 124 back as itself plus -1. IsStringLessThan wraps a `< 0` test in `? true : false`. The 5566 timer handler passes default(tagRECT*) to InvalidateRect. None of these forms changes meaning, and together they bury the parts a reader actually needs to check: which ID goes with which byte offset.

That pairing is the fragile bit. The comments in the list-event and sys-settings exchanges warn that offsets follow the class layout, not ID order. For example, 1123 is bound at +708 after IDs bound at +372 through +624. With the cast noise gone, each line reads as one ID and one offset, and a mismatch stands out. So I keep every ID/offset pair and the call order exactly as they are. I only strip the conversion wrappers and leave the comments in place.

Each rewrite needs to be equivalent. The unsigned literals all fit in int; the largest here is 32126. That means a plain int literal gives the same argument value. In two's-complement int arithmetic, `x + -1` and `x - 1` produce the same result, including at the wrap boundary. A comparison already yields bool, so the ternary is redundant. default of a pointer type is null. The one I need to confirm is the unwind call. Dropping (void*)(nint) only compiles cleanly if v is already a pointer type, and it probably is, since C# converts any pointer implicitly to void*. If v turns out to be an integer, the explicit cast has to stay. I'll check its declaration in each of the four finally blocks that use this pattern.

I considered pulling the control IDs out into named constants, or describing the field offsets with a struct layout. That would be a larger and riskier change, and it would add names that need their own review. The companion files use the same low-risk approach: the IsProcessDetaching, IsStartupInProgress and HasLockObject byte-ternaries are collapsed into plain boolean expressions, and the redundant `flag == true` comparisons are dropped. I'll follow that and keep this a pure readability pass. The layout switch in the video window manager now matches on CVideoWndMgr.ENUM_MODE values instead of `mode - 1` integers. That one is probably worth re-checking against the enum's actual values, but it is a separate concern from this file.

Most edge cases are about evaluation order and types rather than values. The timer decrement still reads and writes the same int field before the zero test and the byte check at 164, so the PostMessageW condition is unaffected. IsStringLessThan keeps its [return: MarshalAs(UnmanagedType.U1)] attribute, so the marshalled return stays a single byte. InvalidateRect receives null as before, meaning the whole client area is invalidated.

For tests, the useful thing to pin down is that each exchange routine binds the same ID to the same byte offset, in the same order. A recording stub for DDX_Control in a harness would catch an accidental swap. Beyond that, I'd check three things. The event-100 timer should post WM_CLOSE (16) once the countdown field reaches zero. IsStringLessThan should return true only for a negative comparison. The unwind path should still hand the same pointer to DeleteMemory when construction fails.